The refund_amount element in the Taobao agent's request XML is written using the current culture. On machines with a comma decimal separator it comes out as "12,5" instead of "12.5". The amount should always be sent with a dot, whatever the host's regional settings.

Right now the code sets the refund_amount node's InnerText from RefundAmount.ToString() with no arguments. That picks up the thread's current culture, so a German or French locale turns 12.5m into "12,5". The receiving side almost certainly expects a dot-separated number, so the same code behaves differently depending on where it runs. The comment above it already spells this out. I want the format to be deterministic without changing anything else about it.

Passing CultureInfo.InvariantCulture to ToString fixes the separator and keeps the existing scale behaviour, so 12.50m still gives "12.50". I considered a format string like "0.00" or "F2", but that would round or pad the value and change what gets sent today. That is a separate decision, so I'm leaving it out. I'll add the System.Globalization using and update the comment. A test should set CurrentCulture to something like de-DE and check that 12.5m serializes as "12.5" and 12.50m as "12.50". Other numeric fields in the file probably deserve the same look.